The view model's public property that holds the study factor control is misspelled as "StaudyControl". Anyone who binds to it or assigns it has to use the typo. It should be spelled "StudyControl" so the name reads correctly and is easy to find.

The view model has a public auto-property, StaudyControl, of type StudyFactorUserControl. When the request is built, it calls StaudyControl.GetOptions() to get the StudyFactorChangedArgs. Only the first entry of each study option list is sent, and an empty list or no options at all sends an empty string. The misspelling only affects the name. I am fixing it with a plain rename of the declaration and of the GetOptions call site, so behaviour stays the same. I considered keeping the old name as an alias that forwards to the new one, but that would keep the typo in the public surface.

Because the property is public, other code probably sets it, for example the view that creates the control or a XAML binding. I still need to search the project for "StaudyControl", including string-based bindings that the compiler will not catch. A test should check that the options are still read after the control is assigned through the new name.